The GPI start and stop inputs swallow the first press after polling begins whenever the hardware counter starts at zero. The poller keeps treating a zero count as "no reading yet", so the first real edge only sets the baseline. Every edge after polling starts should raise its event, and the test should expect that. I also want a test showing that the database manager reports going offline and coming back when the database service stops and restarts.

Today the GPI pollers use a previous count of 0 to mean "no baseline yet". When an input's counter really is 0, the baseline is re-read as 0 on every poll. The first edge then moves the counter to 1, and that 1 is taken as the baseline instead of firing. The existing test documents this: its comment says the first edge after a zero count only sets the baseline, and it asserts one start and one stop for two up/down cycles. I am fixing the pollers so the first reading, even 0, becomes the baseline. Most use -1 as the sentinel, which works because the counts should never be negative. One poller tracks it with an explicit boolean. In the test, I sleep 700 ms before toggling so the first poll (polling is every 500 ms) reads the zero counts as the baseline. The 700 ms sleeps between toggles already leave each change its own poll. The expectation then becomes two starts and two stops.

Separately, I want to pin down reconnection in DatabaseMgr. The test starts the database service on a free port with a temp SQLite file and records StatusChanged values under a lock. It closes the host, restarts it on the same port and file, and asserts the sequence true, false, true. The cleanup stops the update thread, closes whichever host is current and deletes the file. If DatabaseMgr does not recover yet, probably the test will expose it.